The spawning code uses local names with an unclear "Pom" suffix (newObjectPom, bodyPom, netIdPom, skPackPom, newObjectLayoutPom). Some overloads also copy the incoming layout into a redundant layoutPom variable, and the positional layout overload keeps a needless rotation local. The file is harder to read and review than it should be. I want plain, descriptive local names and those pointless aliases gone, across every spawn and layout-creation overload. Spawning behaviour, event order, public signatures and return values must stay exactly as they are today.

Every spawn and layout method in Spawner follows the same shape. It instantiates a prefab or layout and fetches the PhysicObject and PhysicBody components. It sets type, team, skin and mass, optionally updates the force level, resizes by mass, fires an event and returns the object. The locals carrying these objects all end in "Pom", and what that suffix means is unclear. It tells a reader nothing, and it makes an otherwise repetitive file look noisier than it is. The three layout-based SpawnPhysicObject overloads also start with `PhysicObject layoutPom = layout;` and then switch between `layout` and `layoutPom` for no reason. That invites a reader to wonder whether the two can differ. They can't.

The plan is a mechanical rename inside each method body. newObjectPom becomes newObject, newObjectLayoutPom becomes newObjectLayout, bodyPom becomes body, netIdPom becomes netId and skPackPom becomes skinPack. I drop the layoutPom alias and use the parameter directly. In the positional layout overload, `layoutRot` is only ever `Quaternion.identity`, so I pass that straight to Instantiate. The alternative would be pulling the repeated body of these methods into a shared helper, and the duplication clearly invites it. I'm not doing that here. The overloads differ in small but real ways: some set Type and some don't, some call UpdateSizeFactor, and force-level updating is sometimes unconditional. The launch notification and the spawn event also run in a different order in different overloads, and the existing comment calls this out. Merging them would put all of that at risk. A rename keeps the review trivial and leaves every call exactly where it is.

For edge cases, the null guard is what I want to think through. `layout == null` goes through Unity's overloaded equality for UnityEngine.Object, so a destroyed layout also counts as null. The alias had the same static type, PhysicObject, so comparing the parameter directly picks the same operator and gives the same result. Inlining `Quaternion.identity` gives the same value as before. Local variable order and every assignment stay the same, so mass is still set before the force-level and size updates, as the comment requires.

The real risk in a rename is shadowing. `body`, `netId`, `skinPack` and `newObject` are generic names. I still need to check that Spawner, or OverridableMonoBehaviour, doesn't declare a field or property with any of those names. A local would silently hide it, or the compiler would complain. `body` shouldn't clash with the `Body` property on PhysicObject, because C# is case-sensitive and that member is reached through `pref.Body` or `layout.Body`. I also want a quick search to confirm no remaining reference to the old names is left anywhere in the file.

Nothing outside the method bodies changes. Signatures, default parameter values, the static events OnSpawnNewPhysicObject, OnSpawnNewPhysicObjectLayout and OnNetwork_SpawnPhysicObject, and the return types all stay as they are. Callers in other files need no edits. The comments already in these methods stay next to the statements they describe.

Since behaviour shouldn't move, the useful tests are ones that already pin it, or would if added. A null layout passed to each layout overload returns null. The positional layout overload places the object at the given position with identity rotation, and the other layout overloads copy the layout's position and rotation. The spawned object carries the layout's mass and is no longer marked as a layout. The network spawn path attaches a NetIdentifier with the caller's id. Each overload raises its spawn event once with the returned object, in its current order relative to the launch notification. Beyond that, a clean compile is the main check.